The cash-register state report ("presek stanja") prints tax by rate wrongly. If the day's sales or refunds include more than one tax rate, all the amounts are merged into a single line under one label. Each rate should get its own line in the sales, refund and combined sections. The printed reports also ask for a misspelled font, "Couriel New", so they don't come out in the intended Courier New and the columns may not line up.

In printPresekStanja, the two tax_view queries select label, sum(amount), rate and _datum, filtered by day, warehouse, computer and transactionType (0 for sales, 1 for refunds). They have no grouping, so MySQL folds every matching row into one result. The sum covers all rates, while label and rate come from whichever row the server picks. With only rate A present this looks right, but adding an E item gives one line with a wrong total.

The fix is to group both queries by label, so each rate yields its own row. The reading loop already iterates over the results, so it should print one "Stopa" line per rate. Rate and _datum stay ungrouped, as before. They should be constant per label, but I still need to confirm that nothing runs the server with strict full-group-by checks. I also need to check that the combined section adds the sales and refund values per label rather than as a single scalar.

The font typo "Couriel New" doesn't exist, so GDI+ silently falls back to a default font. That breaks the fixed-width padding the reports rely on. I'm correcting it here and in the other print routines that use the same string.

The presek test should insert E-rate taxItems for a sale invoice and a refund invoice. It should then assert that A-20% and E-10% appear in order in all three sections. The expected values are 133.33/10.00 for sales, 25.00/4.00 for refunds, and 108.33/6.00 combined. It should also keep asserting that cash register 2's turnover is excluded.